The chat message template selector picks a template by switching on raw numbers 1, 2 and 3 for the message type. These magic numbers are hard to read and easy to get wrong. The cases should name what each number means, without changing which template gets picked.

Right now the selector switches on message.MessageType and matches the literals 1, 2 and 3. Case 1 picks the outgoing or incoming text message template, case 2 the audio templates, and case 3 the attachment templates. In each case the side is chosen by comparing message.SentBy with Util.User.Id. Anything else falls through to default. Nothing in the code says that 2 means a voice message. Anyone reading or changing it has to guess or look somewhere else.

I'll use the MessageType enum from NORVAFEN.Enums and cast its Message, VoiceMessage and Attachment members to int in the case labels. That needs a using for the namespace. MessageType on the Swagger model is probably an int, so the cast keeps the switch working with the model as it is. I still need to check that the enum's underlying values really are 1, 2 and 3, because a mismatch would quietly send messages to the wrong template. A test should feed in messages of each type, sent by the current user and by someone else, and assert that the expected template comes back each time, plus the default for an unknown value.